The other multi-price tables (offer, formula, master-detail) call their item grid and total grid by different names than the 168 multi-price table. Their grids are not recognised as multi-price item or total grids. Building, importing and exporting should work for them the same way it does for the 168 table.

The enum in the WELRITEC.BidPriceLibrary.Enums namespace knows the multi-price item grid as MultiPrice (1048576) and its total grid as TotalPrice, which equals TOTAL_PRICE. The other multi-price forms refer to their grids by other names: MulPrice, the misspelled MulitPrice, Client, BidFileSecondPackage, Total and BidFileSecondPackageTotal. Lookups by those names probably fail, so those grids never get the item-grid or summation-grid handling. I am adding these names as aliases with the same values as MultiPrice and TOTAL_PRICE. That way any code that switches on the value treats them exactly like the existing members, and I don't need new values or a second switch arm. I am keeping MulitPrice as it is spelled because that is the name the other tables use.

There is one edge case. Enum.GetName and ToString on an aliased value can return any of the names that share it. Code that writes the name back out, for example on export, may then emit something other than MultiPrice. I still need to check those paths and the parsing in the other forms. A test should parse each alias and check that it equals MultiPrice or TotalPrice.